The case evaluation in the section check engine is hard to read and review because almost every type is written with its full namespace, often with a `global::` prefix. Examples are the torsion capacity outcomes, the shear lever arm types, the chord addends, the strain-plane chord outcome, and `System.Func` over `UnitsNet.Length`. The real logic gets lost in the noise. Please rewrite it so types are referred to by their short names, as in the rest of the codebase. Behaviour must stay exactly the same: same withholds, records, returned results and branch order.

The Evaluate method handles a single design case from start to finish. It gets the ULS demand. It asks for a torsion outcome only when the case id is in torqueCaseIds. It withholds the case when axial stress is not below fcd. It then works out the lever arm, builds the origin function on the capped path, and keeps the first NoEquilibrium case through ??=. After that it builds ChordTorsion from a Stated outcome and partitions the chord on ShearAxis.Vy. It withholds when the tension face has no steel, runs the shear design with the forced partition, and ends on the opposite-the-strands, strain-plane or sectional chord checks. None of that logic is wrong. The problem is that most types appear as something like global::ZalroNo.Section.DesignCodes.Eurocode2.ShearStrength.ChordAddends.OffPeak, so a simple if/else chain over addends stretches across the whole screen. It is unclear why the method was written in this fully qualified style.

I plan a purely textual cleanup. Every qualified reference becomes its short form: UlsDesignActions, TorsionCapacityOutcome and its nested AxialStressNotBelowFcd and Stated, ShearLeverArm with NoEquilibrium and NoTensionChord, ShearLeverArmOrigin, ChordTorsion, ShearTensilePartition, ShearAxis, SectionShearGeometry, ShearDesignResult, ShearOptionsForActions, LongitudinalChordAdequacyResult, ChordAddends and its variants, ChordPeak, StrainPlaneChordOutcome with Checked and Unresolved, and TorsionCheckCopy. Func<Length, ShearLeverArmOrigin> takes the place of the global::System.Func over UnitsNet.Length. I am leaving the control flow exactly as it is: the non-short-circuit & in the origin condition, the as-casts followed by null checks, and the locals such as checked_ and dFzOrigin. Changing any of those would turn a readability edit into a behaviour review, and the comments describe that flow exactly as it stands.

For the short names to compile, the file needs using directives for System, UnitsNet and the Loads, Checks.Copy, Eurocode2.Torsion, Eurocode2.ShearStrength and Eurocode2.BendingStrength namespaces. I still need to look at the top of the file and add whichever are missing. I could use type aliases or switch to var, but plain using directives match how the rest of the project is written. The explicit types are worth keeping because they show the reader which outcome each branch deals with.

The real risk is ambiguity. Length may resolve to more than one type once UnitsNet is imported next to the project namespaces. Names like Stated, Checked or OffPeak only stay unambiguous because I keep them qualified by their outer type. ShearAxis or ChordAddends might also exist in some other imported namespace. If the compiler reports an ambiguity I will qualify only that one reference and not bring the long form back everywhere. I also need to confirm that CheckChordOnStrainPlane on EC2BendingStrengthCalculator still binds to the same method, because its name was already short.

The same cleanup applies to the Ciria restrained strain expressions, where the f_ct,r step uses a fully qualified MaterialExprs.FctmLeaf. That file will also need a using for the Eurocode2 Materials namespace if it does not already have one.

Since nothing should change semantically, the important check is that the build succeeds and the existing engine tests pass unchanged. They should cover the axial-stress withhold, the silent drop with no origin on the capped path, first-wins NoEquilibrium, the unreinforced tension face withhold, the opposite-the-strands record with a null flag, the on-plane record with and without the chord flag, and the torsion-alone sectional path. If any of these paths lack coverage, I want a test that pins the recorded ratio and the withhold message for it before I rely on the rename.